The helper code that reads registry values and toggles the built-in HTTP server hard to read. Its names say nothing. The process that retries the httpd switch is called `p222`, and the index of the first NUL character in a registry string is called `ex`, which reads like an exception. `GENERIC_READ` also carries a cast that does nothing. The same kind of naming problem shows up in sibling helpers and in the updater. I want clear, descriptive names and the needless cast gone, so the code is easier to maintain. Behaviour must stay exactly as it is.

The file is a helper in the WebBox.Helpers namespace. One part reads a registry value, takes the first element if the value is a string array, otherwise calls ToString, and then cuts the result at the first NUL character. That index is held in a local named `ex`. Two other methods toggle httpd. If the IA_USE_HTTPD result does not match the wanted state, each launches SwitchHttpd.exe from \WindowsCE\Enterprise with arguments that set the httpd port to 80 when enabling and 8080 when disabling. It waits up to 2000 ms, kills the process, swallows any exception, closes it, and reads the registry again. In both methods that second-attempt process is called `p222`.

Nothing is broken in a functional sense. The problem is readability. `p222` tells a reader nothing. `ex` is the name usually kept for exceptions, and in the registry code it holds a character index, which trips readers up. The other helper files have the same issue and are getting the same treatment: `hModule` holds a process handle or a snapshot handle, `ex` holds a log file suffix, and there is a `whatIszboxupdateStep` status code. So I am making the naming consistent across the project, not just patching one file.

I am renaming the process variable to `pRetry`, because it exists only as the retry after the first SwitchHttpd run did not produce the expected registry state. The NUL index becomes `nulIndex`. I considered pulling the two identical retry blocks into one shared method, since the code clearly suggests it: the bodies match word for word, and only the guarding conditions differ. I am deliberately keeping this change to renames. A refactor would mix a behavioural change into what should be a pure cleanup. The empty catch around WaitForExit and Kill, the fixed 2000 ms wait and the argument strings all stay exactly as they are. Extracting the duplicate can come later in its own change.

For `GENERIC_READ`, the `(uint)` cast on 0x80000000 does nothing. In C# a hex literal that does not fit in int but fits in uint is already typed uint, so dropping the cast gives the same constant value and the same type. It still needs to compile without an implicit conversion warning, and it will, because the literal already matches the declared type. `GENERIC_WRITE` and the other constants stay as they are.

Edge cases are minimal because only identifiers change. I need to catch every use of each renamed local within its own scope. The two `p222` blocks sit in separate methods, so renaming both to `pRetry` causes no collision. In the registry method I must check that no other `ex` is in scope, such as a catch variable, that could clash. Renaming to `nulIndex` actually removes that risk. The two httpd methods still differ in their conditions: one retries when the result disagrees in either direction, the other retries always on disable or when enable did not produce 1. Those conditions stay untouched.

Testing is mostly a check that nothing changed. The project should build, and a registry value with a trailing NUL should still come back trimmed. A string-array value should still return its first element. Enabling and disabling httpd should still run SwitchHttpd.exe with the port 80 or 8080 arguments when the first attempt does not take. After the retry, IA_USE_HTTPD should be read back the same way as before.